The pause flag on ManagerScript is misspelled as isGamePuased. Anyone reading or using it from other scripts or tests has to copy the typo, and it is easy to mistype. It should be spelled isGamePaused everywhere it is used, with the game's behaviour unchanged.

ManagerScript declares a public static bool isGamePuased. It is reset with isGameOver when the level starts, and it is checked alongside isGameOver and isGameStart in the timer update and in Dia_Failed, Dia_Paused and the success dialog method. Dia_Paused sets it, and Btn_Resume clears it. The level-start test in GameTests sets it and asserts on it too. The only problem is the spelling. The flag works, but the typo leaks into every caller because it is a public static field. I'm renaming the field outright rather than adding a correctly spelled alias, since two fields for one state could drift apart.

Whether it is a field or a property, the C# compiler flags any reference I miss. I still need to update every use in ManagerScript and in the test, and check whether any other script or scene-bound component touches the old name. No behaviour changes. The existing test, LevelStartShowsTheSelectedVehicleAndResets, should still prove that loading a level clears both isGameOver and the renamed isGamePaused and restores Time.timeScale to 1.